If a player leaves a quest while its assets are still loading, for example by pausing and choosing Exit, the loads that were asked for keep going. Their callbacks then run after the quest has been left, which can throw exceptions. Starting the same quest again afterwards may also fail to set up combat. Unloading a request should cancel any of its work that has not run yet, so that leaving mid-load is clean and the quest loads and sets up normally the next time.

LoadAssets keeps its work in a Queue of pairs. Each pair holds an AssetRequestData and a factory function. The update step dequeues one pair, builds the object, names it, marks the bundle's progress as 1 and goes on to the callback. UnloadAssetBundle only sets the bundle's progress to 1. It never touches the queue, so a request that is unloaded before it is served still gets built and its callback still fires into a scene that has been torn down. That is probably where the exceptions come from, and probably why the next attempt at the same quest does not reach a set-up state. A Queue gives no way to remove an item from the middle, so I am switching to a List. Requests are added at the end and served from index 0, which keeps the first-in, first-out order. RemoveAt(0) costs O(n), but the number of pending requests should be small. I could instead mark the request as cancelled and skip it when it is dequeued, but removing it outright is simpler and leaves nothing stale behind.

UnloadAssetBundle now removes every pending entry whose key equals the given data. If nothing matches, it does nothing. A request that has already been served is unaffected. Whether Equals means reference identity depends on how AssetRequestData is defined, and that still needs a look. A test should start forest_3, leave it partway through loading, start it again, and then check two things: no exception text reaches stderr, and the CombatHandler reports isSetUp.